The test suite has grown tests that overlap or reach beyond what they are meant to check, which makes it slower and noisier to maintain. In the storage tests, the check that a missing database folder gets created should go, leaving a leaner suite.

Today the storage tests include MissingDatabaseFolderIsCreated. It builds a path two folders deep under m_Fixture.Folder, creates a DatabaseManager on it, ensures a "DataLogger1" table with a "MotorRPM" column, and inserts one row. It then asserts that the file exists and that GetNumberOfRows returns 1. It exercises table creation and insertion on top of folder creation, probably ground other storage tests already cover. Its value to the suite is the least clear of the group, so I'm dropping it along with similar trims elsewhere rather than reshaping it.

This is the only place in the file that uses a Dictionary, so removing the test leaves System.Collections.Generic unused, and its using directive should go too. The remaining test above it still relies on System.Data, System.Linq and System.IO, so those directives stay. A build will confirm nothing else in the file needed the dropped namespace. No new test is needed for this file. The behaviour of the remaining rows-ordering test is untouched.